The pay row defaults still take their default date from the DORVAVO assembly, while the rest of BRASAVEL is moving onto the consolidated GalneRen library and dropping the year-specific GalneRen1718 references. New pay rows should get their unset dates from the shared constant that GalneRen now provides. Every date column in SetRowDefaults, and the comment describing it, should point there. This keeps the project building against the consolidated library. Date-default logic should live in one place. New rows must still look "undated" to code that compares against the default date.

SetRowDefaults fills every column of a new tblPayRow so the row can be validated and saved. Keys and counters get 0, amounts 0.0, flags false and text "". Seven date columns take DORVAVO.clsDefaultColumnValues.dtm_DEFAULT_VALUE: dtmPayDate, dtmDirectorDate, dtmCreationDate, dtmPRPStartDate, dtmPRPEndDate, dtmDatePayslipEmailed and dtmUpdateContributionSubmissionsSent. The summary comment also names DORVAVO.clsDefaultColumnValues as the source of the date default. This method is the only place in the file that depends on that DORVAVO class.

The project is being moved onto the consolidated GalneRen library. Other files swap `using GalneRen1718` for `using GalneRen`, drop usings that are no longer needed, and follow the renamed PayFrequency members, such as PayFrequencyWeekly and PayFrequencyNone. The shared default column values belong in GalneRen.Generic.Constants.clsDefaultColumnValues. That is where constants like clsConstTaxYear already come from in a sibling file. Leaving this method on the DORVAVO copy would keep two sources for one "no date" sentinel. It would also tie the pay defaults to a class that is probably being retired or left behind. So every date assignment here should read from GalneRen.Generic.Constants.clsDefaultColumnValues.dtm_DEFAULT_VALUE, and the doc comment should name that class.

I write the full name on each line instead of adding a using for GalneRen.Generic.Constants. This file probably still has `using DORVAVO;` for the dataset types. If both namespaces are imported and both define clsDefaultColumnValues, the short name becomes ambiguous and the build fails. The full name avoids that. It also makes clear at each call site which constant is meant. A using alias would work too. But with only seven references, plain qualification keeps the method readable without an extra directive that someone might later change.

The risky part is the value, not the name. Elsewhere, code treats the default date as "no date". A new row counts as undated, as not yet emailed, and as having an equal PRP start and end. So the GalneRen dtm_DEFAULT_VALUE must hold the same DateTime as the DORVAVO one. If they differ, rows already saved with the old sentinel stop matching the new one. Code comparing against the GalneRen constant would then see real dates on old rows. I still need to confirm that the two values are identical. I also need to check that every reader comparing against the default now uses the same class, since mixing the two would be fragile even while the values agree. The scalar defaults do not change. The only thing that changes is which class the default date comes from.

Other parts of the project change alongside this. The using swaps and the PayFrequency member renames in the neighbouring files are the same migration. Any other place that still reads DORVAVO.clsDefaultColumnValues needs a look, so the old reference disappears everywhere together. The comment warning that a new tblPay column needs a line here still applies unchanged.

A test should build a fresh tblPayRow and call SetRowDefaults. It should check the method returns true and that each of the seven date columns equals GalneRen.Generic.Constants.clsDefaultColumnValues.dtm_DEFAULT_VALUE. It should also check that this value equals the date the old DORVAVO constant held, so stored data keeps its meaning. Spot checks on a few non-date columns, such as strTaxCode being "" and blnDirector being false, would confirm the rest of the defaults still behave as before.